Each UI test creates its own scratch folder directly in the system temp directory under a random name, and nothing deletes these folders afterwards. Every test run therefore leaves clutter behind. The tests should clean up their folders once the run is over.

Today NewFolder puts each folder straight under Path.GetTempPath() with a "phpduke-" prefix and a GUID, and nothing deletes them. Tracking each folder on its own and deleting it per test would mean touching every caller. Instead I give the UI module one root folder named after the current process id. NewFolder then creates a GUID subfolder inside that root. Keying the root on the process id keeps two runs happening at once from deleting each other's folders.

The shutdown handler already stops the UI thread and waits up to 5000 ms in Join. After that wait I delete the whole root recursively, so files held by the form are probably released by then. I guard the delete with a Directory.Exists check because a run may never call NewFolder. Callers of NewFolder need no change. A test can check that NewFolder returns a path under the root and that the root is gone after shutdown.